When no Celsius reading exists, the mobile view still shows a temperature: 0 in Celsius, 32 in Fahrenheit or 273.15 in Kelvin. That looks like real data. An unknown temperature should come out as null in every unit, so users are not misled.

Right now the lazy load of TemperatureProperty begins with TempCelsius.GetValueOrDefault(). A null reading turns into 0 before any conversion. The Fahrenheit branch then gives 32 and the Kelvin branch gives 273.15, and those values are stored with LoadProperty. The first read happens when FieldManager.FieldExists is false, and the existing comment says that read leaves the object clean. The cause is that one default call, which throws away the "unknown" state. I want to keep TempCelsius as a nullable float and let lifted arithmetic carry null through. Casting the results to float? keeps the type nullable. I prefer this to adding a separate null check before each unit branch, because it changes less and cannot miss a branch.

This probably relies on TemperatureProperty already holding a nullable value, which I still need to confirm. Tests should show that a null TempCelsius gives null in Celsius, Fahrenheit and Kelvin. They should also show that 0°C still gives 32°F and 273.15 K.